Debris pieces are currently never drawn, so wreckage is invisible both on the ground and in space. Live debris needs to be rendered with its model, position and scale, in the right setting: ground debris during ground play and space debris during the space battle.

The debris class keeps debrisarray entries with lifetime, position, scm and an inspace flag, and has a shader, view and projection matrices, model[] and ambient. However, it has no draw entry point to match the ones the other scene classes are getting. Ships, grass, buildings and obstacles each gain a static draw(Camera3D), and explosions a static drawshaded(Camera3D), so debris should follow the same pattern. It should set uniforms once through Ground.setuniforms, passing -1 for the unused fog, night and eye values and ambient last, then call Ground.drawmodel with Ground.transform per piece.

A piece is live when lifetime > 0. Its inspace flag must match whether Program.gamestate is SPACEBATTLE, otherwise ground debris would float in space and space debris would show on the battlefield. Debris pieces carry no rotation, so angle is 0, and scm is the scale. The model is picked by i % 12, which probably means twelve debris models are loaded. Init should be checked to confirm that. A test should cover expired pieces staying hidden and the inspace flag being filtered against the game state.